The loop that builds the per-district summary table carries leftover noise: a needless cast of a DataSet table to DataTable, and an increment of `idxGraph` immediately undone by a decrement. The noise should go, so the loop reads plainly and behaves exactly as before.

Inside the loop over `allInfo.Tables`, each table is assigned with an explicit `(DataTable)` cast. The indexer on a DataSet's table collection probably already returns a DataTable, so the cast does nothing. Right after the new row is created, `idxGraph++` is followed at once by `idxGraph--`. Nothing reads `idxGraph` between the two, so they cancel out. Both are clutter that makes a reader wonder whether they matter.

I'll drop the cast and the paired increment and decrement, and leave the reads of PLAN, ISP and PROC at `t.Rows[idxGraph]` and the `countRaions` counter as they are. The result is identical, so there is no new behaviour to test. A check that the summary table still comes out the same for a sample DataSet is enough. The same tidying runs through other pages, where the extra `Convert.ToInt32(link)` calls go, but those stand apart from this loop.